Several test files place a player's pawns at given points by looping over pawnsControl by hand. The same setup code is copied into the move rules, the turn rules and the job tests. Tests should have one shared way to put a colour's first pawns on chosen points, so that setting up a scenario is a single readable line.

Right now the move helper in MoveRules fetches the PlayerState with Scene.player and sets pawnsControl[i].position from its points array. After that it sets isMyMove and wasRolled, sets the roll, and calls movePawn. finishingOrderTakesEachPlayerOnceByPlace does the same loop over a fixed four-element array, and the job tests repeat it word for word. I want one place helper on Scene, next to player, that takes params int[] points and returns the PlayerState. Returning the state lets move keep chaining without looking the player up a second time. Passing params keeps the call sites literal, for example "Yellow", 100, 101, 102, 39.

The loop has to run to points.Length and not a hard-coded 4, because move can receive fewer points than there are pawns. The pawns that are not listed stay where they are. The behaviour itself does not change: the existing finishing-order and move tests should still pass and still show the same order and positions.